Several counters in this form's code step forward through a wrapped overflow-checked addition instead of a plain increment. This happens in the loop that compacts the `__ENCList` list and in the loops that read, validate and write the twelve save-file lines. The wrapping adds noise without protecting anything, because every one of these counters stays small. I want these loops to read like ordinary C# so the save logic is easier to follow. Behaviour must stay exactly the same: the same lines are read and written, and the progress bar shows the same values.

Today `i` and `NewIndex` in the `__ENCList` compaction loop advance with `checked(x + 1)`. So does `index` in the four loops of the save routine. Those four loops run over 2 to 11 and 1 to 12 when reading, 3 to 12 when pre-parsing with `Conversions.ToLong`, and 1 to 12 when writing. None of these values can come near `int.MaxValue`. The save loops have literal bounds. The compaction indices only move forward through the list and so are bounded by its length. The overflow check can therefore never fire, and it only makes simple loops harder to read.

My plan is to replace each of these with `++`. I am not touching the other `checked(...)` expressions, such as the `checked((int)Math.Round(...))` that sets `ProgressBar1.Value`. That one guards a conversion from a double, not a counter increment, so it is a different concern and not part of this cleanup. One thing to confirm is whether the project builds with checked arithmetic on by default. Either way the result is the same here, since no increment can overflow.

Nothing else should need to change. For verification, a test should pin down that a save with `CheckBox2` checked and one without it both produce the same twelve output lines as before. It should check that the progress bar reaches 50 at the end of the read phase and 100 at the end of the write phase. It should also check that `__ENCList` compaction still keeps the live entries in order and drops the dead ones.